The HTTP helper methods SendUrlGet and Post name their local request and response variables httpWebRequest0 and httpWebResponse0. The trailing zero means nothing, since each method holds only one request and one response, and it makes the code harder to read. It also suggests there are other numbered instances somewhere. I want these locals to have plain, descriptive names in both methods. Nothing else should change: the requests sent, the response reading, the closing of responses, and the error-message return all stay exactly as they are. This is a readability cleanup only.

Right now SendUrlGet declares httpWebResponse0 before its try block, so the catch block can close it. It then creates httpWebRequest0 inside the try. It reads ContentLength and the response stream through httpWebResponse0 and decodes the text with the encoding named by the code argument. It closes the response and the reader, and on an exception it closes the response if one was obtained and returns ex.Message. Post does the same kind of work. It creates httpWebRequest0, sets the method to POST and the urlencoded content type, and closes the request stream without writing a body. It then gets httpWebResponse0, reads it to the end, closes it, and returns the text.

The zero suffix carries no meaning. Neither method has a second request or response to tell apart, so the suffix is noise. The fix is to rename to httpWebRequest and httpWebResponse in both methods. These names don't clash with anything in scope. The types are HttpWebRequest and HttpWebResponse, and C# tells locals and types apart by case. I considered shorter names like req and resp, but the full lowerCamel form matches the variable to its type and reads better beside the existing streamReader and sr locals.

The main hazard is missing an occurrence. In SendUrlGet the response variable is used in the declaration, the GetResponse assignment, the ContentLength read, GetResponseStream, the Close in the try, and both the null check and the Close in the catch. A missed reference would not compile, so the compiler catches it. Every use is local, so no callers or other files need touching. I'll leave the odd indentation inside Post's try block and the comments alone. This is purely a rename, and the behaviour stays as it is.

No new test is strictly needed. Existing behaviour should be pinned down, though, if tests exist. SendUrlGet should still return the decoded body for a response with a known length and for one where ContentLength is -1. Both methods should still return the exception message on failure. Post should still send an empty-body POST.